The parser's reduction actions are cluttered with redundant casts. Every Invoke override already returns object, yet each one wraps its Ast.stmt result in an explicit (object) cast. Some also read their string input through a (string)(object) double cast. This noise makes the function-reduction actions (Avg, CalculationPassValue and its attribute variants, Count, Covariance, the LinReg family, Stddev and others) harder to read and to compare with each other. I want the casts dropped so the code says only what it means. Parse results, node shapes and child ordering must stay exactly the same.

Each reduction here subclasses an FSharpFunc-style action whose Invoke returns object. It reads inputs from IParseState by 1-based position, usually the name string at 1 and the reversed-cons child list at 3. It builds an Ast.stmt.NewFunction node with a function-kind marker and the children put back in source order through ListModule.Reverse. Then it returns that node with an explicit (object) cast. That cast does nothing. Ast.stmt is a reference type, so the implicit conversion to object is a plain reference conversion. The compiler inserts the same thing whether or not the cast is written.

There is no bug to fix. The cost is readability. These actions are almost identical, and the differences that matter sit inside long return expressions: which NewFunction* kind is used, and whether one or two NewAttributeElement values are consed before the Reverse. Removing the leading (object) shortens every return a little and puts the real content first. The related reductions in the other parser files have the same casts and get the same cleanup. That includes the member-function and attribute-element actions and the ContentDefinition reductions. There I also reduce (string)(object)parseState.GetInput(1) to (string)parseState.GetInput(1).

I considered going further and collapsing all these near-duplicate classes into one parameterized reduction, since the code clearly invites it. Most differ only in the function-kind constructor. But each class has a shared static Instance that the parse tables probably refer to by name. Folding them together means changing those tables and the construction order, which is a much larger change than this one. I keep every class, every Instance field and every input read as they are, and touch only the casts.

Next I check that nothing observable moves. For the return value, dropping (object) gives the same reference with no boxing, since these are not value types. For the string read, GetInput already returns object, so the inner (object) was an identity conversion. The outer (string) still runs as a checked cast. It still throws InvalidCastException for any non-string value and still lets null through, as the existing comments say. The FSharpList casts are untouched. They are doubled too, but they are outside this cleanup, and changing them would widen the review. The ordering comments stay true because the Cons-then-Reverse expressions do not change. For example, two attributes still end up as arguments in source order, then s1, then s2. CalculationCurrentPass still gets FSharpList<Ast.stmt>.Empty.

Edge cases are the ones the comments already describe. An empty child list reverses to an empty list and still yields a function node. A null string input still flows into NewAttributeElement. None of this depends on the casts. Some reductions read s from position 1 and never use it. I leave those reads alone, because removing them is a separate decision about side effects of GetInput that I don't want to fold into a cast cleanup.

As for tests, the behaviour should already be covered wherever the parser has tree-shape tests. If not, a small set is enough. Avg(a, b) should yield children [a; b]. A CalculationPassValue with two attributes should yield the arguments followed by s1 then s2. The Alt variants should produce trees identical to their non-Alt forms. CalculationCurrentPass should produce an empty child list. A non-string input at position 1 in an attribute-element action should still throw InvalidCastException. Those checks pin down that the edit is purely syntactic.